The test form keeps its running count of correct answers in a public field called just `k`. Nothing in the name says what it holds. Every grading handler, the result text and the test suite refer to it, so anyone reading them first has to work out that it is the score. Many comments exist only to explain it.

I want the field to have a name that plainly says it is the quiz score. Grading, the result message and the score each test expects must stay exactly the same.

The form has one public integer field, `k`, which starts at 0. Each `btnApplyN_Click` handler first checks that an answer was given. It then disables its own choices and its Apply button, sets the question marker to `correct` or `incorrect`, and increments `k` only when the answer matches. The last handler, for question 20, selects tab 21 and builds `labelResult.Text` from `Convert.ToString(k)` followed by the fixed "/20" text. Disabling the button before returning is what stops `k` from being counted twice for the same question.

The trouble is only the name. A single letter tells the reader nothing, so the comments keep explaining it: "k is the running score", "k counts correct answers", "Any score held in k". That meaning belongs in the identifier. The tests also read `f.k` directly, and an assertion like `Assert.Equal(1, f.k)` says less than it could. I'll rename the field to `score` and leave everything else alone.

The code suggests a few other options. I could work the score out on demand by counting how many question markers hold the `correct` image. That would drop the field entirely, but it would change how the result is produced and tie the score to image references. I could also turn it into a property with a private setter. That is tidier, but it changes the member kind the tests bind to and adds a design decision this task does not need. A plain public field named `score` keeps the same type, the same visibility and the same initial value. Test code therefore only changes by name, and there is no change in behaviour.

The rename has to be complete. The handlers for questions 18 to 20 and the button that reopens `RegForm` live in another part of the same partial class, and they use `k` too, including in the result label. If any use is missed, the build breaks, which is at least loud. Stale comments are the quieter risk, so I'll reword every comment that mentions `k`. That covers the `btnNO_Click` summary, the note about the score not reaching the new `RegForm`, the one-shot grading comments, and the "If k is 14" example next to the result text. Before finishing I'll still search the whole project for other uses of the field, for example in the designer file or in `RegForm`. I also need to make sure no local variable named `score` would shadow the field inside a handler.

Some things must not change. The increments stay inside the same `if` branches and after the same `Enabled = false` lines, so each question still adds at most one. The result string keeps its wording and the hard-coded 20. The `btnNO_Click` path still leaves the value untouched.

The existing tests already cover the useful cases, and they only need to read `f.score`. They check that the score is 1 after a correct first answer and stays 1 after a wrong fourth answer. They check it is 0 when every checkbox question is answered with all boxes ticked. They check it is 1 after question 15 is answered with the alternative "1342". They check it survives opening and dismissing the attention panel. They check that a fresh `TestProcessForm` opened from `RegForm` starts at 0 with all Apply buttons enabled. Keeping those assertions the same apart from the member name shows the rename changed no behaviour.